Converting a Phantom IR frame to temperatures currently means working through counts pixel by pixel, or building a table, which is slow for full frames. We need a single call into the temperature algorithm that turns a whole image of counts into per-pixel Celsius temperatures, so that image temperature sources can convert a frame at once.

The wrapper already exposes the temperature algorithm pixel by pixel, for example IRBW_vc_tempalg_getpixel_fromtemp going from temperature to count. The SDK's INTERNAL_vc_tempalg_gettemps_fromimage takes raw pointers to a counts buffer and an output float buffer, sized by the image dimensions in the header the algorithm handle was set up with. I'll add a managed entry point beside the others. It allocates the float array at the length of pixels16, pins both arrays with fixed, and passes IntPtrs across. I keep the same try/catch shape the neighbouring wrappers use, mapping any exception to VC_RES_RE_CALCULATION_ERROR, and return the SDK's result code. Pinning avoids the copy that Marshal.Copy into an unmanaged buffer would cost.

There is one edge case. The caller must pass exactly width*height counts for the header the algorithm was initialised with. The SDK writes that many floats, so a shorter array would overrun, and this wrapper does not check for it. ImageTemperatureSource_Phantom probably needs to call this. A test should grab a frame and check that, with the stub's counts of 100 × Kelvin, emissivity 1 gives count/100 − 273.15 and 0.9 gives the grey-body correction.